Several local variables in LorvitorWriter's tag-writing and template-writing methods have meaningless names such as `array`, `bytes` and `xML`. In the sized-slot template writer, `bytes` (the encoded XML) and `array` (the padded output buffer) sit side by side, and it is easy to mix them up when reading the copy and the returned length. I want these locals given descriptive names so the code is easier to read and review. Behaviour and the written byte layout must not change, so existing files stay compatible.

In the string-tag writer, the template writer that takes an offset and size, and the template writer that also records SamplingRate, the code encodes text to UTF-16 with Encoding.Unicode and then writes it through locals named `array`, `bytes` and `xML`. The sized variant is the confusing one. `bytes` holds the encoded XML. `array` is a separate buffer of `size` bytes when `size > 0`, otherwise the XML length plus 100. The XML is copied into that buffer, and the buffer is what gets written with tag 256 and whose length is returned. The existing comment says XML longer than the given size throws at the Array.Copy. With the current names, a reader cannot tell whether the return value is the XML length or the slot length without tracing the allocation.

I plan to rename the locals in place and do nothing else. The encoded XML becomes `xmlBytes` and the padded buffer becomes `slotBytes`, since it is the reserved slot that a later rewrite at the same offset reuses. `xML` becomes `xml`, and the string tag's buffer becomes `valueBytes`. In the other template writer there is no separate buffer, so `xmlBytes` is the right name for what is written and returned. I am not folding the encoding into a shared helper or inlining the `unicode` local. Both would widen the change beyond naming, and keeping the rest as is makes the review trivial to check.

Edge cases stay untouched. The slot is still sized `size` or XML length plus 100. The Array.Copy overflow still throws as the comment describes. Empty or null strings still skip the string tag entirely. The debug log still reports the same length. VerifySignature and the seek to the end still run in the same order. All the variables are locals, so nothing outside these methods has to change.

A test should pin down that the bytes written are identical for a given template. For the sized writer, the returned value should equal the slot size, not the XML length, in both the `size > 0` and `size == 0` branches. Writing XML larger than a positive `size` should still fail at the copy.